Expanding or collapsing a group row in the grouped list grid misbehaves when expanded sub-groups are nested under it. Binding on the grid's data source gets switched back on before the whole subtree has been updated. If an error occurs part-way, binding can stay off for good. Expanding and collapsing should update the whole subtree with binding held off throughout, and binding should always come back on afterwards.

ShowChild gets the CurrencyManager for the grid's DataSource, calls SuspendBinding, and walks the direct children from GetChildren, setting OwningRow.Visible. For each child that is not collapsed it recurses into ShowChild, then calls ResumeBinding at the end. Every recursive call does its own suspend and resume on the same manager, and suspension probably does not nest. So the first expanded child to return turns binding back on while the outer loop is still changing row visibility. On top of that, an exception from the loop skips ResumeBinding, which leaves binding suspended.

I'll make only the outermost call own the suspension. I check cm.IsBindingSuspended first, suspend only if it is false, and remember that choice. The loop goes in a try, and the finally resumes binding only if this call suspended it. That also respects a caller who suspended binding before calling in, because their suspension is left alone. A counter field would also work, but asking the manager directly needs no extra state. Tests should cover a three-level expanded tree: binding stays suspended across all nested calls and is resumed exactly once at the end. A fault thrown inside the loop must still leave binding resumed.